The tests for a station that does not answer are duplicated: the configuration download and the configuration upload each have their own nearly identical test, and they check different things. The download test confirms that the live station actually answered, while the upload test only checks that a file exists. I want one shared check that covers both menu actions in the same way and confirms that the running station served its request. The comment that describes the play-list login test should describe only that test.

Two facts build the same setup. They take a dead port from a station that has already been disposed, start a live station, and open a window over both ports; the upload test does this through WriteSystem, and the download test probably does the same. Each then clicks a menu item and expects exactly one message: the Msg4 text plus the equipment number of the second station. They differ in their last assertion. The download test looks for "GET /file_download.cgi 200" in the station's request log. The upload test only asserts that config.txt exists on the live station. That check is weak, because it cannot tell whether the upload happened or the file was already there.

I am merging them into one theory with two parameters: the menu item name and the request line that the live station should log. The download case keeps its GET line, and the upload case expects "POST /file_upload.cgi 200". Both cases write config.txt into the station before the click. The download needs that file to serve. For the upload it is harmless, and it is the reason the file-exists check no longer proves anything and gives way to the request-log check. The message assertion stays the same for both cases.

The comment above the old upload test covered two tests at once: the dead station and the refused play-list login. I am moving the play-list half onto UploadSoundFiles_PlayListLoginRefused_IsReportedAndSendsNoSoundFile and putting a shorter comment on the theory. The theory should pin down both things: the failing station is reported once, with its equipment number, and the working station still completes its request.